The temperature/signal window's Stop button does nothing when only the radio adapters are connected. With no telephone adapter the polling loop never lets a Stop click through, so the window keeps polling forever and the program hangs. Stop should end polling within one pass whichever devices are attached, and the last signal readings should stay shown.

TTemp's polling loop runs on the UI thread while TStop is False. Each pass writes one log row, and only ready devices add a column. Nothing in the loop lets the form handle its messages, so a Stop click can only be seen when something inside the loop happens to pump messages. The existing test says so: Stop is seen while the telephone adapters' status is read. When only LineRadio and PhoneRadio answer, nothing pumps messages, Stop_Click never runs, and the loop never ends. I'll call Application.DoEvents once at the end of each pass, after the log row's vbCrLf, so a Stop lands between complete rows rather than in the middle of one. Moving the polling to a background thread or a timer would be cleaner, but every label and bar update would then have to be marshalled back to the UI thread, which is far more change than this bug needs. DoEvents does allow reentrancy, for example a second Start click during a pass, and that probably still needs a look. Once this is in, the test comment about the telephone adapters no longer explains anything and should go.

The new test uses only the radio devices and schedules Stop_Click from a timer after 3000 ms. It asserts that the click actually ran and that LineRSSI and PhoneRSSI read "42" and "38". If the fix regresses, Start_Click would block forever. To prevent that, a threading watchdog sets TStop by reflection after 30000 ms, so the test fails with "Stop never got through" instead of hanging.